After login, the app only knows the user's name and password. It has no idea who the person is, whether they are a super user or active, which site they belong to, or whether they have BO access. That profile should be kept so the rest of the session can use the user's real site and permissions.

The User constructor only assigns UserName and Password today. The other arguments it receives are thrown away, including firtName, lastName, isSuperUser, isActive, siteID, siteDescription and isWithBO. I'm not sure why the parameter is spelled firtName, and I'll keep it as it is. Callers such as the WinRetail data layer already pass nine values. Once the login view model needs IsSuperUser, SiteID and SiteDescription through IUser, the model has to actually keep them. I'm adding plain auto-properties instead of backing fields like UserName's, since there's no extra logic to put in them.

The data layer also needs to change. It should build User from the USERGET row instead of the hardcoded "user", "one", "DEFST" placeholders. Its fallback and error users should pass false for isSuperUser so a failed lookup can't grant super-user rights. IUser should expose the new members the login code reads. A test should check that every constructor argument comes back out of its matching property.